In Sacred Ruins, a remote player who starts gathering a relic that this client has not yet spawned locally breaks the message handling. That player never shows the gather state. A gather notice for an unknown item should still put the player into Gather, so everyone's state stays in sync.

When a GCCrossBattlePlayerInfoNoti arrives with status ECBPST_COLLECT_HALIDOM, GamePolicySacredRuins builds a GatherParam from the looked-up item's transform.position. If that item is not present on this client, for example because opTgtID 99 refers to a relic not shown here, the dereference throws. The state change never happens. The cancel path has the same problem, since it reads item.ID for the local button reset when itemID is already available. I will fall back to the player's own position when the item is missing and use itemID directly in the reset. That is better than skipping the state change, because the gather duration from opEndTime still applies and the animation should still play.

The test enters level 2019 with a remote player 611. It feeds a gather notice for item 99 with opEndTime 3000 and asserts friend.State is EActorState.Gather. That pins the behaviour that a missing item no longer blocks the transition.